A condition added without saying which visited state it checks defaults to "fact visited", but a new condition should start out requiring the fact not to have been visited. The two-argument form needs that meaning, and existing tests that expect a required visit must keep passing.

The two-argument overload of Model.AddCondition now passes true, so a condition made without an explicit state requires the conditioning fact to have been visited. I am switching that default to false, so a fresh condition requires the fact not to have been visited, and a toggle on the condition (ToggleInitialyVisited) turns it into one that requires the visit. Any caller that used the short form and relied on the old meaning would silently flip. So in this test file, the two places that call AddCondition(action, key) and then expect the action to unlock once key is visited must now say true explicitly. The checks that follow them stay the same.

Other callers of the two-argument form probably need the same look. New tests should pin the default down. For example, a condition added without a state on an unvisited end fact should show as "!<label>" in its full label. The IsNeverSatisfiedCondition checks should also agree with the negated default.